The trial raid reward packet handler tracks a floor range, but its maximum floor is wrong. It ends up holding the last floor that was not a new minimum, not the highest one. The minimum and maximum should be the lowest and highest floors across all reward entries, so anything using the range gets correct bounds.

Right now the loop over reward entries reads each TrialRaidsRwdModel (item id, count, then a short floor). The first entry, or any entry with a lower floor, sets minFloor. Every other entry falls into the else branch and overwrites maxFloor without comparing. So with floors 3, 7, 5, maxFloor ends at 5. And when entries arrive in descending order, every floor after the first is a new minimum, so maxFloor is never assigned at all. The existing comment even says this. The fix is to make the max check independent of the min check: update maxFloor on the first entry or when model.Floor is greater than it. That mirrors the minFloor condition, and with i == 0 both get seeded from the first entry.

A single entry should give an equal min and max. I'm not changing anything else here. How minFloor and maxFloor are used later probably still needs a look. Tests should cover ascending, descending, unsorted, single-entry and duplicate floors, and check that max equals the true highest floor in each case.